When a player finishes the game ("NewGame" is 1), the end dialogue should congratulate them and then show their best score, time and grade. Right now the three congratulation lines never appear: the record lines overwrite them, so the player only sees the stats with no congratulations. Both should be shown in order: first the three congratulation lines, then the three record lines.

In StartDialogue, when PlayerPrefs "NewGame" is 1, the code writes the three congratulation strings to lines[0] through lines[2]. It then immediately writes the score, time and grade strings into those same three indices. The congratulations are discarded before typing begins. The existing comment even admits that each of the first three lines is written twice and only the second value stays. The fix is to move the record to lines[3], lines[4] and lines[5], so the sequence becomes congratulations followed by stats.

This relies on the lines array having at least six entries. If the array configured in the inspector has fewer, the assignments will throw an index-out-of-range exception. I need to check the scene's EndResult component, and probably extend its lines array there. I could resize the array in code instead, but the dialogue content is clearly meant to be authored in the inspector, so I only document the six-line requirement in the comment and the class summary. The minutes calculation stays as it is: the stored time is rounded and then integer-divided by 60. A test should set NewGame to 1 with known Score, Time and Grade values, and check that lines[0] through lines[2] hold the congratulations and lines[3] through lines[5] hold the formatted record.